The comments on the excluded blocks in this file say a single missing member "exist nowhere", which is ungrammatical. Other files use the same wording. The notes should read correctly and consistently, because readers rely on them to learn why each block stays out of the build.

Two blocks in this file are fenced off under the OTHER_VERSION symbol. One is the OnMouseMove handler, which rests on MouseEventArgs.GetPointer. The other is CheckCanAddNewBrowserToCurrentPage, which rests on InkPageElement.OriginalLink. Each trailing comment names one member but says "which exist nowhere". The subject is singular, so the verb should be "exists". I only touch the comment text. The preprocessor condition and the code inside each block stay exactly as they are, so what compiles does not change.

The same phrase is spread across many files, so I fix it everywhere rather than here alone. Where a comment names two members, the plural is already right, so each case needs its own look instead of a blind replace. Some comments need more than grammar. Elsewhere, CheckCanAddNewBrowserToCurrentPage is cited as existing nowhere, yet it is defined here, only excluded. Those comments should say it stays out because OriginalLink is missing. No behaviour changes, so no unit test applies. The build output should match the current build, and a search for "which exist nowhere" should turn up only genuinely plural subjects.